The neighbour-lookup methods in SurfaceGenerator assign the result of a TerrainMeshGenerator call to a temporary float array and then return that array on the next line. The same pattern appears in SurfaceGenerator2 and in TerrainMeshGenerator's own getters, and SurfaceGenerator2 also keeps a mesh local that nothing reads. It is noise that makes these small methods harder to scan. The methods should return the value directly, with behaviour left exactly as it is.

In SurfaceGenerator, the four edge lookups for left, right, bottom and top all work the same way. Each checks currentTerrainChunks.ContainsKey(chunkPos). On a hit it fetches the TerrainMeshGenerator component and calls the matching GetChunksInfoAs* method. It stores the result in a local chunkInfo and returns it. The local adds nothing: it has no further use, no null check and no copy. So I'll return the call's result directly. That keeps the ContainsKey guard and the else branches as they are and changes no behaviour. I could have gone further and replaced ContainsKey plus indexer with TryGetValue, which would also avoid the double lookup. I'm leaving that out because it reshapes the branches, and this cleanup is meant to stay purely cosmetic.

The same edit belongs in SurfaceGenerator2's four matching methods, which use a local named Height. In that class, the debug method's unused hsChunk mesh local can go too. Its two Debug.Log lines stay as they are. In TerrainMeshGenerator, GetChunksInfoAsLeft and GetChunksInfoAsBottomLeft can return Noise.GenerateNoiseMap directly. The argument lists must stay character-for-character identical. The other getters probably deserve the same look. Nothing needs a new test. Any existing check should still find the same arrays for present chunks and the same else-branch result for missing ones, and chunk seams should look the same as before.